`KMTools.Odds` only treats its arguments as relative weights, so a caller can't say "30% for A, 20% for B, otherwise nothing". Chances given in percent should be honoured, with the unclaimed share under 100 returned as an extra "none of these" index. Totals above 100 should still act as plain weights.

Right now `Odds` adds up every entry, draws `r` from 0 to that sum, and subtracts each entry until `r` runs out. The result is always a normalised pick. If the loop falls through because of floating-point leftovers, it returns `odds.Length - 1`. Passing 30 and 20 therefore gives 60/40 rather than 30/20 with 50 left over, so percent-style chances are impossible. I'll draw `r` over `Math.Max(100f, sum)`. When the sum is below 100, running past every entry means the roll landed in the leftover share, so I return `odds.Length`. When the sum reaches or passes 100, I keep the old fallback to the last index, which preserves weighted behaviour for those callers.

This changes what callers get whenever their values total under 100. Every call site, including the `List<float>` overload, needs checking for an index equal to the length. Tests should cover a sum under 100 producing `odds.Length` about as often as the leftover share, a sum of exactly 100 never producing it, and a sum over 100 being split proportionally.